Lap progress is not tracked properly. Driving over the marker for the checkpoint the car is due at next does not count, and on tracks whose collision grid is not square, the Y cell used for the lookup can be wrong. Markers should register in order on any track shape.

Today the lap check rounds the car's position with col.rnd and clamps it into a grid cell with col.NormalBoth for both axes. That method clamps to maxGridX whatever the axis. On a grid taller than it is wide, Y positions past the width get pinned to the wrong row, so a marker there is matched from the wrong positions. On a wider grid, the index is not held under the grid's height. The collision manager is gaining a Y flag on NormalMax and NormalBoth that clamps to maxGridY, so here I only need to pass true for the Y index. The other grid users get the same treatment alongside this.

The comparison is the second problem. After a hit, currCheckPoint becomes itemNumber + 1, so it names the next marker due. The strict check currCheckPoint < lapMarker.itemNumber therefore rejects exactly that marker. Using <= accepts the due marker and any later one, while markers already passed are still ignored. The first marker at the start now registers while currCheckPoint is still at its initial value. I need to check that the lap-completion logic further down does not count that as a finished lap. A test should drive over the markers in order and see each one advance the checkpoint. It should also place a marker at a Y beyond the grid's width on a non-square track and confirm the marker is found.